Bullets hit blocks they only fly past. A bullet beside a block, for example at (30.5, 7.5) next to a block at cell 29,7, counts as a hit. A bullet should only register a hit on a block once it is actually inside an occupied cell.

Today `Bullet.CheckCollisionFromPos` looks at the four grid cells around pos, with x shifted one column left. It keeps the nearest candidate as `target` and returns it whenever `target` is non-null and `nearest_dist < 1.8`. So any occupied neighbour is enough for a hit. The existing test even pins this down under the name "hits the nearest block when the last cell looked at is empty". The cause is that the gate checks `target` rather than what sits in the cell pos is actually in. I want to gate on `cell_block`, which is what the last cell checked holds, i.e. the cell containing pos. I still return the nearest `target` and keep the 1.8 limit. That way I change when a hit happens without touching which block is picked or the gun, item, block priority. I considered returning `cell_block` directly, but that would change the choice of block, which is more than I want here.

The fault test needs rewriting. With the only block at 29,7, which covers x 29..30 and y 6..7, the position (30.5, 7.5) must give null, while (29.5, 6.5) must return that block, with no "exception" in the log. The doc comment needs updating to say a hit needs the cell pos lies in to hold something. The seeded grass-land playthrough probably relied on the old hits, so its `UnityEngine.Random.seed` likely needs a new value that still reaches the boss and the title. That needs a check.